The pseudo-color property panel no longer builds against the updated shared libraries, and its margin fields behave badly. Resource strings reached through the short `Properties.Resources` name no longer resolve reliably in this namespace. The font-style conversion helper now returns style and weight as outputs instead of updating existing values. The invalid-input options for numeric editors have been reworked. When a user types an unusable left, right, top or bottom margin, the field should settle on a valid value instead of silently snapping back. The panel must compile and behave like the line and graph panels.

Right now `PseudoColorProperty` builds its background-alignment combo items from `Properties.Resources.DialogMessageBox228` and `DialogMessageBox230`. It gives its four margin editors the mask `Properties.Resources.PropertyItemSettings128`. Each margin is a `WelrevelNumericalValue` with increment 1m, `MinValue` 0 and `MaxValue` set to `Add` (the meaning of that name is unclear to me). Each uses `WelrevelNumericalInvalidBehavior.FallbackToPreviousValue`, and its apply callback writes `Convert.ToDouble(d.EditValue)` back into `pseudoColor.Margin`. In the caption font handler, `HtFont.ConvertFontStyleToHtFontStyle` is called with `ref style, ref weight`.

Three things have moved underneath this file. First, the bare `Properties` name probably now binds to something closer in the `DradeVio.Welrevel.Libs.Nx.CanvasItem` namespace chain than the Nx resources. The sibling shape-line and rectangle panels are switching to `Nx.Properties.Resources` for the same reason, so I qualify every reference here the same way. That covers the two combo labels and the four masks. Second, the font conversion helper now has `out` parameters, so the call sites must pass `out style, out weight`; the graph panel makes the same adjustment. Third, the invalid-behavior enum has been reworked: the graph panel's `Reject` becomes `WaitForValidValue`, and the line panel's width editor goes from `FallbackToPreviousValue` to `AutoCorrectByValidValue`.

For the margins I choose `AutoCorrectByValidValue` rather than `WaitForValidValue`. A margin has a clear valid range starting at 0, and correcting the entry to a valid value probably suits it better than leaving the field stuck until the user fixes it. It also keeps margins consistent with the line width editor, which is the closest analogue: a small integer-stepped spin value with a fixed floor. `WaitForValidValue` fits the graph's manual axis bounds, where a partially typed number is a normal intermediate state.

On the font handler, `style` and `weight` are still initialised with `default(...)` before the call. With `out` that initialisation is redundant but harmless, so I leave it and keep the change minimal. The existing comment says parts the conversion leaves unset stay at their defaults. Under `out` semantics the helper must assign both values, so that comment's premise needs a look against what the helper now does. The values are still copied onto `pseudoColor.CaptionLabel.Font`, and `SizeInPoints` still comes from `f.FontSize`.

Edge cases for the margins are the bounds themselves: a negative entry, something above `Add`, and non-numeric text. With auto-correction I expect these to land on a valid value, though exactly which value, probably the nearest bound, depends on the control's implementation and needs checking there. The decimal-to-double conversion in each apply lambda is unchanged. Other panels in this namespace that still use the bare `Properties` name, the old enum members, or `ref` with the font helper need a sweep too. The ones I know of are handled, but `Ignore` in the rectangle panel probably needs the same treatment.

A test should pin down that the pseudo-color alignment items show the localised texts for left-to-right and right-to-left. It should check that the margin editors carry the expected mask, and that an out-of-range margin entry yields a valid margin in the model rather than the previous value. It should also confirm that a bold or italic caption font round-trips its style and weight into `CaptionLabel.Font`.